The up/down move handler for the program tree works, but its locals carry meaningless names: the selected row is `dataRow0`, a matched group is `placeholder0`, and a matched operation is `item2`. These numbered names say nothing about what the values are, and they make the move-up and move-down branches harder to review. The same kind of naming cleanup is happening across the CAM dialog code. I want names in this handler that describe their roles. Behaviour must stay exactly as it is: group moves, item moves inside a group, CAM re-sorting, and reselection after refresh.

The handler reads `treeProgramManager.CurrentDataRow` into `dataRow0` and returns 0 if it is null. It then branches on the row's runtime type. For a `StepGroupPlaceholder` it calls `MoveGroupUp` or `MoveGroupDown` with the group id, then re-sorts the CAM operations through `SortOperations`. For an `OperationItemData` it finds the owning group and the item's index. When the index bounds allow it, it remembers the neighbour's `OperationName`, removes the item and reinserts it one slot over, rebuilds the flat list, and tells `_electrodeProgram` to move the operation relative to that neighbour by name. At the end it calls `RefreshAndReselect` with the original row.

Nothing here is broken. The only problem is readability. The suffixes 0 and 2 suggest sibling variables that do not exist, so a reader stops to look for a `dataRow1` or `item1`.

I'm choosing `selectedRow`, `placeholder` and `operationItem`. `selectedRow` says the value comes from the tree's current selection and is the thing passed back for reselection. `operationItem` matches the `OperationItemData` type without clashing with `group` or `index`. I'm keeping `isMoveUp`, `group`, `index` and `oldName`, which already read well. Extracting the two branches into helper methods would also help, but it would widen a pure rename into structural change, so I'm keeping this edit mechanical.

The rename has to cover every use, especially in the item branch, where `item2` appears in `Remove`, `Insert` and the `MoveOperationUp`/`MoveOperationDown` calls. Missing one would not compile, which makes a slip easy to catch. The pattern variables declared in the `if`/`else if` conditions are scoped to the enclosing block, not just their arms, so `placeholder` and `operationItem` could clash with other locals there. I should still check that no other local in the enclosing method already uses those names. No test should need to change. The existing behaviour worth confirming by hand or by test is this: moving a group reorders the CAM operations, moving the first item up or the last item down does nothing, and the selection still lands on the moved row after refresh.